In the variables list view, the handlers for the gViewVariables grid's row click and double click are named after a client grid. That looks like copy-paste from another view and misleads anyone reading or wiring up events. The handlers should be named for the grid they actually serve.

The designer code attaches the RowClick and DoubleClick events of gViewVariables to methods called gViewClient_RowClick and gViewClient_DoubleClick. The KeyDown and MouseWheel handlers already follow the gViewVariables_ pattern. The odd names probably come from copying a client list view. Behaviour is correct: the double-click handler checks IsInRow and !IsTemp before acting, and the row-click handler branches on IsTemp. Only the naming is wrong.

I'll rename both methods in the code-behind to gViewVariables_RowClick and gViewVariables_DoubleClick and update the two subscriptions in the designer to match, leaving the event types and logic untouched. Both files must change together or the build breaks. I could rewire through the designer UI instead, but a direct rename is smaller and easier to review. I should still search the project for any other references to the old names. There is no behaviour to test. The check is that the project compiles, and that clicking and double-clicking a row still behave as they do now.